The count of selected positive events comes out wrong when it is rebuilt from the index, if vector words straddle the selected x area. The decoder already gives the right count. Rebuilding the index should give the same number, so selection statistics stay consistent.

When the index is generated, the address-X case sets only `ie.p` from bit 2048 before calling `addNumEvent(1u, 1, ie)`. The `VECT_12` and `VECT_8` cases call `addNumEvent(data, 12/8, ie)`, but `ie.x` never moves afterwards. As a result, every vector word is judged against the selected area using a stale or unset x, not the x where its own bits begin. The decoder does track this, so the two disagree. My fix is to set `ie.x = data & 2047` in the address case. In each vector case I advance `ie.x` by 12 or 8 after `addNumEvent`, so each call sees the x where that word's bits start. I keep this in the switch next to the existing polarity handling rather than pushing it into `addNumEvent`. That helper may be shared in ways I still need to check, so I would rather not change it.

The existing raw30 test already checks that the decoder gives 3 selected positive events, with x values 100 to 134 at y 7. I'll extend it to call `clearIndex()`, then `generateIndex(raw30, 0, raw30.Length)`, and assert that `numSelectedPosEvent` is still 3. That way the index path is held to the same per-word starting x.